The menu tests cover the field menu and its icons, but nothing checks how a conversation choice or the options screen answers the cursor keys or a tap. A regression could easily go unnoticed: Down might not move a choice to its second answer, a tap on the second answer's line might be taken by the first row's widened touch zone, or the options rows might ignore arrows and taps. I want tests that walk to map 0's townsperson, pick the second answer by keys and by touch, then open the options and check the touch particle setting and the pad row.

The menu tests already drive the game through `Play` (key presses, taps, stepping until a condition holds) and have helpers like `Back` and `Icon`. None of them reach a conversation choice or the options screen. So the arrow keys, which reach the game as `joyCnt` built by `_key_make`, and taps on choice rows are not exercised. I want two tests, one for keys and one for taps, with the shared walking done by helpers so the two stay in step.

Getting to the choice comes first. From the start of map 0 I walk right 21 and down 12 to the townsperson. Then I press Return twice and tap through pages until exactly three texts are on screen: the townsperson's line and the two answers. The number of taps needed may vary, so I loop at most four times and then assert the count is 3, rather than tapping a fixed number of times. To tell that the second answer was taken, I look at the joined screen texts for that answer's page (label 21, msg21_page1), which are read back glyph by glyph. I match them as a fixed string and make no attempt to interpret it.

The options helper taps away the answer's page and waits for `Scr_lock_chk` to clear. It then opens the system menu with the Menu key and waits for `mnuFlg` to be set and `menu_act_time` to reach 0. After that it uses `Icon(8)` and taps the fourth button, checking that `selMnu` is 15. Input is held off while the screen changes, so I step until `joy_wait` is 0 and one frame more. Otherwise the first arrow would be swallowed and the test would fail for the wrong reason.

In the key test, one subtlety is that after a touch the first key only wakes the keys instead of acting. So after Down I assert `sel_idx` is 1, then press Return up to three times until the second answer's page shows. In the options, Right on row 0 should set `sys_save[KEY_DIR_MENU]` to 1. Down moves to the pad's row, and Left there should leave that flag alone. It should also step `sys_save[0x1c]` back round to 6, which checks that the cursor actually moved rows instead of editing row 0 again.

The tap test checks hit zones. The answers are rows 24 high from y 514. I tap at y 640−545, on the second answer's own line, where the first row's widened zone could also reach. The second answer must win, and `scr_flg[1000]` must stay 0. On the options, a tap on the row already selected should step its value, so the touch particle turns on. To prove the setting has an effect and is not just a stored number, I count `Particle` components, tap the field, and expect the count to rise.

Both tests end by asserting that `EngineLoop.Errors` is empty, so an exception thrown inside a frame cannot pass silently. No production code needs to change for this. If either test fails, that points at the choice or options input handling, which would then need a look.